On the fan speed test screen (OBD-II), the readings shown for engine RPM, fan gear ratio and the other monitored parameters break when a parameter's value itself contains a hyphen, for example a negative number. Only the part before the hyphen is shown, or parsing fails. Each label should show the full value that follows the parameter code. Separately, starting the test can touch the on-screen status message from a non-UI thread, which can crash or misbehave on some platforms. The "Test Running" message should update reliably when the test starts.

Each monitoring value is added to `Parameters` as a string of the form code, then " - ", then the value formatted by `ParameterItem.ValueToString`. Later, for P1E1L, P1E18, P1AL1 and the two comma-separated entries, the code calls `Split('-')` and reads `split[1]` (or works further on the parts) as the value. The existing comment already warns that a value containing '-' shifts the split. With a negative reading such as "-12", `split[1]` comes out as just the space between the separator and the sign. The number after the sign lands in `split[2]` and is dropped. For P1AL1 this means `Convert.ToDouble` gets a blank string and throws. For P1E1L the RPM label shows an empty value.

The simplest fix that keeps every reader as it is: split only on the first '-', using the count overload with 2. The code part never contains a hyphen, so the first one is always the separator. `split[1]` then holds the whole remaining value, minus sign and any inner hyphens included. I prefer this to splitting on " - " as a string separator. The value might be negative with no space, or could itself contain " - ", and a limit of 2 covers both. For the two entries that first split on ',', I apply the same limit to `splitFirst[0]`. I'll rewrite the comment so it describes the new behaviour rather than the bug.

Edge cases: `split[1]` keeps its leading space, as it does today. `Convert.ToDouble` tolerates surrounding whitespace, and the labels already concatenate it. An entry with no '-' at all still gives a single-element array. The P1E1L and P1AL1 paths index `[1]` without checking length, as they do now, so this change doesn't make them worse. The P1E18 path expects "name:value" inside the value part. Keeping the value whole only helps it.

On threading: the start method sets `txtMessage.IsVisible` and `Text` directly. It probably runs off the UI thread, because the routine work after it is asynchronous. Wrapping those two assignments in `Device.BeginInvokeOnMainThread` keeps the update on the main thread. The later label updates seem to sit inside their own dispatch already, but that still needs a look. Because the call is queued, "Test Running" may appear slightly after the routine starts, which is acceptable.

A test should feed a parameter string like "P1AL1 - -25" and assert the gear ratio parses as -25 rather than throwing. It should also check that an RPM value containing a hyphen appears whole in the label. A positive value should still render as before.